The login account class carries comments that only restate what its code already says: a class-level note about initialisation and sign-up, and a note on which callback `SignUpDP` calls. They add noise without adding information. The class should read cleanly, with no change to how it behaves.

`LoginAccountProcess` is short and its names already tell the story. `Initialize` hands straight to `DPL.Core.Initialize`. `SignUpDP` calls `DPL.Core.SignUp` and routes the result by `DPLEx.CanLogIn(r.status)` into `ok` or `fail`. The class comment about "the platform account part of login" and the note that `ok` gets an answer that can log in repeat this. If the branching ever changes, those notes could drift from the code. Rewording them would keep the duplication, so I am dropping them. This fits the tidy-up that is trimming and compacting comments in the network code alongside.

Only comments go. `Initialize`, the logged-in check that reads `PrefId.PROVIDER` or `DPL.Core.IsLoggedIn`, and `SignUpDP` stay as they are. No other callers need to change. There is no behaviour to test here. The checks are that the project still builds and that existing login flows still send a loggable sign-up result to `ok` and any other result to `fail`.